When a layer extends beyond the document, for example after a move, a brush stroke inside a selection picks the wrong mask pixels or fails at the layer edge. Pixels should be painted only where the selection, placed correctly over the document, is fully selected.

The per-pixel branch loops over col and row in layer coordinates. When isUseSelection is set, it tests selection[row][col].B == 255 directly. The selection mask is in document coordinates, though, and a layer can reach past the document, with the document origin at zeroPoint inside the layer's extent. So for any layer whose zeroPoint is not (0, 0), the wrong mask pixel is read. Where the layer runs past the document, the index can also fall outside the mask array. The dab path already shifts by zeroPoint, so I am matching that here: index the mask at row - zeroPoint.Y and col - zeroPoint.X.

Positions outside the mask are off the document, so they count as unselected. I guard them with selectionBounds.Contains(col, row) before indexing. The && short-circuits, so the out-of-range read never happens.

It is still worth a look whether selectionBounds is expressed in the same layer coordinates as col and row. The Contains check is only correct if it is.

A test should use a moved layer with a non-zero zeroPoint and a selection. It should check that only pixels under the fully selected mask change, and that pixels under soft mask edges and pixels off the document stay as they were.